The deterioration report form for portfolio impairment (frmDeterioroInforme) still calls the shared UI helpers by their old Samit names. These are the helpers that close the window, show the loading overlay and show message boxes. The shared library now exposes these helpers under new names, and the other forms are being moved to them, so this form has to follow or it falls out of step with the library. Afterwards the form must behave exactly as it does today. Exit, consulting the report, posting the impairment and the load-error paths should look and act the same to the user.

Today the form goes through three shared helper classes. BtnSalir_Click closes through SamitVentana.Cerrar(Nothing, FormularioPadre). Both the report query and the impairment posting wrap their API call the same way: SamitCargando.SetCargando(Me, …) runs before an awaited Task.Run, and SamitCargando.RemoveCargando(Me) runs after it. Status and error feedback goes through SamitMensaje.Mostrar. That covers the API error text, the caught exception message, the "Faltan Datos por Ingresar" validation message, the success message after posting, and the load failures for offices and for the accounting configuration.

The need comes from the shared library. Its helpers now carry a Peldenix prefix: PeldenixVentana, PeldenixCargando and PeldenixMensaje. Other forms are switching at the same time; frmExogenaParametrizacion, for example, moves its exit button to PeldenixVentana.Cerrar. Leaving this form on the Samit names means it either stops compiling or keeps depending on a name the rest of the project is moving away from.

One alternative would be a module-level Imports alias, or thin Samit wrapper classes that forward to the new ones. That would keep this file untouched. It would also leave two names for the same thing, and the other forms clearly call the new classes directly. So I would rather replace each call site here one for one. The arguments, the overlay texts ("Cargando Deterioro por Configuracion", "Contabilizando Deterioro de Cartera"), the message texts and titles, and the MessageBoxButton and MessageBoxImage values all stay as they are. I am not touching the control flow either: the Try/Catch around the query, the Exit Sub after failed validation, and the final txbOficina.Enfocar() all remain where they are.

The detail to check is overload coverage on the renamed classes. Most calls use the four-argument Mostrar with buttons and icon. The office-loading failure, though, calls Mostrar with only the text and a title. PeldenixMensaje therefore needs the same two-argument overload, probably with the same defaults, or that call changes meaning or fails to compile. Likewise, Cerrar has to accept Nothing as its first argument together with a parent form. SetCargando has to take the form and a string, and RemoveCargando has to take the form. I still need to confirm those signatures in the shared library.

Beyond this file, the library change also renames TipoDatoGrilla members elsewhere: Numerico becomes Numero, and Si_No and Check become Booleano. Other forms are being updated for that. This form fills gridDeterioroRango, so if it builds its columns with those enum values somewhere outside the regions I am editing, those need a look too. A project-wide search for any remaining Samit reference is worth doing as well, so nothing is left behind.

For verification, the first gate is that the project builds with no Samit identifiers remaining. After that I would check behaviour by hand:
- The query shows the loading overlay, removes it when the call returns, fills the grid, and puts focus back on the office field.
- A failing API response shows its detail text under "Error Consultando".
- Posting with missing fields shows the validation message and does not call the API.
- A successful post shows the confirmation message.
- The exit button closes the window against FormularioPadre as before.